Saving an existing punch entry resets its creation timestamp to the time of the save, so DateCreated ends up matching LastUpdated and the real creation time is lost. DateCreated should be set only when a punch entry is first created. Later saves should refresh only LastUpdated.

The method that copies a punch entry into the resultset writes the entity's fields, then writes DateTime.Now to both Schema.PunchEntry.DateCreated and Schema.PunchEntry.LastUpdated on every call. The same path probably serves both inserts and updates, so each edit overwrites the creation time. That defeats the purpose of keeping two separate timestamps.

The smallest fix is to write DateCreated only when entity.ID is 0, which here seems to mark an entity not yet persisted. LastUpdated stays unconditional. On an update, the column is then not written, and the row should keep its stored value. I still need to check that the resultset is loaded from the existing row on update, rather than built fresh, so an unwritten column doesn't become null or a default. I also need to confirm that a new entity always has ID 0 at this point. A test should insert an entry, save it again later, and check that DateCreated is unchanged while LastUpdated moves forward.